Our request and response ordinal classes set their command ordinal with raw hex or decimal literals like 0xB9 or 41. Each should take its value from the shared TPM_ORD command enumeration instead. That way the numbers have names, are easy to check against the command table, and cannot drift from one class to the next.

Today TPM_LoadContextReq sets _ordinal to the bare literal 0xB9 in both of its constructors, the default one and the one that takes a TPM_HEADER. The matching response class and many other ordinal classes follow the same pattern, sometimes in hex and sometimes in decimal. A reader cannot tell from 0xB9 which command it means. A typo would go unnoticed, and nothing ties these values to the enumeration that already names each ordinal. I want to replace each literal with a cast of the named member, here DataEnum.TPM_ORD_CMD._TPM_ORD_CMD.TPM_ORD_LoadContext cast to uint. The _TPM_ORD_CMD nesting is unclear, but it is the path these classes should use.

The values must not change, so I still need to check that TPM_ORD_LoadContext really equals 0xB9. The same goes for every other member I substitute, including decimal 41 for DAA_Join and the vendor values such as 0x2000000A. I will leave the other fields in the LoadContext constructors alone, including the context size taken from Pack.Size. A test should construct each request and response and assert the ordinal equals the old numeric value.